Picking up a power-up on the road does nothing to the runner today. Boost, invisibility, magnet and mega coin should each take effect when collected. The timed ones should last longer the more the player has upgraded them, and collecting one should count towards the run's power-up total. Separately, a death now leads to a question or a resurrect that can continue the run. The runner must come back to life where it fell, running, with a few seconds of invisibility, and that protection should not count as a collected power-up.

Right now PlayerController listens only to InputController.InputEvent. It has flags like isBoosting, isInvisible and magnetActive, and enableWings, but nothing turns them on from a pickup, because PowerupsController.PowerupEvent has no subscriber here. After a death, kill() plays the death clips and calls gameController.playerKilled. The only way back onto the road is the start-of-run path, which resets everything and extends the road. GameController is moving from going straight to the mission report to asking for a continue, and its continueGame needs two things from the player: resume() and an entry point for the short invisibility. So both features land here together.

For power-ups I subscribe powerupEvent in Start and unsubscribe in OnDestroy, next to the input handler. It returns early unless isRunner, so a stray event on the title screen or after death changes nothing. Each timed effect sets its flag and restarts a named Invoke. The length is powerupTime plus powerupTimePerLevel times the upgrade level from PlayerData (powerupBoost, powerupInvisibility, powerupMagnet). I use CancelInvoke before Invoke so a second pickup of the same kind extends the effect instead of being cut short by the first timer. Coroutines would work too, but named Invokes make cancelling by effect trivial. Boost also calls enableWings(true), and its end turns the wings off. Mega coin adds megaCoinsPerLevel times its level to currentCoins directly. Every real pickup then bumps gameController.numPowerupsCollected.

ShortInvisible is the continue protection, not a pickup. It sets isInvisible and reuses the endInvisible timer with shortInvisibleTime. It returns before the counter, so resurrecting doesn't inflate the stat. Sharing endInvisible means a short invisibility cancels a longer pending one. That is acceptable, since it only fires right after a death, when earlier effects matter little. Because powerupEvent is public, GameController can call it directly rather than raising the global event.

resume() must not rebuild the road or reset distance; the runner should restart at the start of the cell it died on. So it zeroes cellProgress, aligns pendingDirection with currentDirection, and sets the action back to running and deathCause to none. It clears the jump, duck and stumble state and _turnChecked, so a half-finished turn check doesn't fire against the old position. Then it calls updateTransform and plays a run clip. The tail of the existing start method already does those last two, so resume mirrors it. I still need to check that isRunner becomes true once GameController has set the playing state, before it sends ShortInvisible. Otherwise that call is ignored.

Tests should pin down several things. Each timed power-up ends after the base time plus the per-level time for its level. A repeat pickup pushes the end back. Mega coin adds exactly its per-level coins times its level. numPowerupsCollected rises for real pickups but not for ShortInvisible. After resume the runner is running at cellProgress 0 with no jump or duck, and it is invisible for shortInvisibleTime.